When the gravity beam holds a character and that character dies, or its pawn goes away, the beam lets go without doing a normal drop. Turning and the other barrels' triggers are never restored, so the rock cutter stays disabled after the body is released. A character that dies while held should be released like any other drop, with the other barrels usable again.

In the per-frame handling of a grabbed object, when the size is Character and the Pawn is missing or IsDead(), the code just clears m_grabbedObject and m_objectGrabbed and returns. The existing comment says no drop sounds or events run and that turning and the other barrels' triggers are not restored, so the rock cutter barrel keeps isTriggerDisabled set. I will call DropGrabbedObject(false) there, so all release paths share one cleanup, rather than copying the restore steps into that branch. The risk is timing. A character that dies before its grab time still has scheduled invokes, RagdollObjectOfInterestCharacter and DismountObjectOfInterestTurret, which could fire after the drop and act on a released object. So DropGrabbedObject should cancel both next to StopGSwing and UnRagdollTargetPawn. That also covers ordinary drops.

The test extends the turret case. It first drops the debris with a click, then grabs a box set up as a character with a disabled Pawn while m_allowGrabbingCharacters is on. It checks that the cutter's trigger is disabled, then kills the box through HittableObject.HandleKilling and runs a few frames. Finally it checks that grabbedObject is null and the cutter trigger works again.